The column-name assertions in the Excel tests in `UsKExcelTests` are harder to read than they need to be. Each one materialises the columns into an array and then converts that array with `Array.ConvertAll` before comparing. The file also imports a regular-expressions namespace that no test uses. I want these checks written more directly and the unused import dropped. The tests should verify exactly what they verify today.

Two tests read header names back after writing an Excel file. The first reads the "Data" table through `UsReadExcelToDataTableV2`. The second reads the "Info" table from the DataSet returned by `UsReadExcelToDataSetV2`. Both build the actual list of names the same way: `Columns.Cast<DataColumn>().ToArray()` is passed into `Array.ConvertAll` with a lambda that picks `ColumnName`. That is two steps where one will do. Since `System.Linq` is already imported, a `Select(c => c.ColumnName)` on the cast sequence gives the names directly. The `System.Text.RegularExpressions` using is probably left over from something removed earlier. I should still confirm nothing in the file uses Regex before I drop it.

The one thing to check is that xUnit's `Assert.Equal` still compares by order and content when the expected value is a `string[]` and the actual value is an `IEnumerable<string>`. I expect it resolves to the generic collection overload and compares element by element, so the checks stay just as strict. The expected names, including the auto-named "Column1" for the blank header in "Info", stay exactly as they are. No production code changes; the tests should pass unchanged in meaning.